Creating a new voxel stage from this stage window crashes out of the click handler when the DMX address space is full. It should behave like the workspace's New button: tell the user that voxel-dmx has run out of DMX space, and add no stage.

Right now the click handler shows NewVoxelStageDialog and, if the user confirms, calls dlg.Result!.build with the console's EvaluateLock. Nothing guards that call. The comment already admits that a DMXFullException escapes the click handler, unlike the workspace's New button. So a full patch bubbles up as an unhandled exception instead of a message the user can act on.

I'll wrap only the build call in a try/catch for ELM.Model.DMXPatcher.DMXFullException. In the catch I report through m_mainView.EventHandler.onError, using a localized title from Localizer.errorTitle and a localized body with ex.Message appended after a newline, then return. Returning early matters. The registration step that adds to VoxelStages must not run, so the workspace tabs don't rebuild around a half-made stage. I'm not catching broader exceptions, because other failures aren't this known condition. I'll update the comment to match.

A test should fill DMX, trigger the button, and check that an error is reported and VoxelStages is unchanged. I also want to check whether the workspace button uses the same wording, so the two stay consistent.